The agit only holds a work entry for a handful of work categories. The game server's agit work answer carries work for many more types, such as individual strategy and item-make kinds. Work like a move-speed strategy is lost or can't be looked up. Every work type the server sends should be kept and readable, including empty slots.

Today AGIT_WORK_Type caps ARRAY_MAX at 5, with NONE and BUILDING both 0, then RESEARCH, MAKE_SKILL, ITEM_MAKE and STRATEGY. I assume ARRAY_MAX sizes the per-user work array. If so, a work type byte from the server such as eAGIT_WORK_TYPE.STRATEGY_RATE_ADD_MOVE_SPEED or ITEM_MAKE_5 probably falls outside it. The packet indexes _Agit_Work_Data by eAGIT_WORK_TYPE, so the client's slot count has to follow that enum, not the coarse categories. I'll set ARRAY_MAX to (byte)eAGIT_WORK_TYPE.MAX so the two can't drift apart. I'll keep the coarse names because other code probably still uses them. Redefining every member would be a wider change than needed.

I still need to check how the array is allocated. I also need to look at GetAgitWorkData and any loops that use ARRAY_MAX, to confirm they index by the raw work type byte. The cast needs eAGIT_WORK_TYPE.MAX to fit in a byte. A test should send a GS_AGIT_WORK_GET_ACK with a strategy-type work item and check GetAgitWorkData returns its complete time. It should also check that an untouched type like ITEM_MAKE_5 reads as zero.